The Joystick script stores the stick's resting position in a field whose name, Defalut_Joystic_Position, has two spelling mistakes. The typo makes the code harder to read and search. It matches similar misspellings being cleaned up elsewhere in the game scripts. The field should be spelled correctly, and joystick behaviour must stay exactly as it is now.

The Joystick class has a private Vector3 field set to (0,0,-20). It is the stick's neutral local position. It is read in two places. In the drag handling, it is subtracted from the clamped stick.transform.localPosition and the result is normalized to get Drag_X and Drag_Y. In the reset path, after All_Stop, the stick is snapped back to it when stick is not null. The only problem is the misspelled name. I am renaming it to Default_Joystick_Position and updating all three references in this file.

The field has no access modifier, so it is private to this class. Even so, I should search the project for the old name, in case a sibling script or an animation/serialization reference uses it. Unity does not serialize a private field without [SerializeField], so no saved inspector values depend on the old name. Behaviour should not change at all. A quick play test should confirm that dragging still gives the same normalized Drag_X and Drag_Y, and that releasing the stick still puts it back at (0,0,-20).